Every city-level test class repeats the same setup and teardown. Each one starts the server with a data directory, starts the object, enters the city, and stops everything in Dispose. This duplication is tedious and easy to get wrong when a new test class is added. The city setup should live in one shared place, and each test class should keep only its own navigation.

Right now TavernTests implements IDisposable and holds its own mData and mServer. Its constructor calls TestSupport.Start(out mData), TestSupport.StartObject() and TestSupport.ToCity(mServer), then clicks the Tavern building and its menu1 entry. Dispose calls TestSupport.Stop(mServer, mData). Ranking, Bag, Task, Shop, PayOffer, Wall, Expedition, WorldBoss, Market and Activity tests copy the same lines word for word. I am moving them into a CityTest base class that owns the server and data fields, enters the city in its constructor and stops everything in Dispose.

TavernTests then derives from CityTest and keeps only the two clicks that open the tavern. Order matters here. C# runs the base constructor before the derived body, so the city is already up when the clicks run. Classes with no extra setup, such as Ranking, Bag, Task and Activity, lose their constructors entirely. The [Collection("Engine")] attribute stays on each class, because xUnit reads it from the concrete type. As long as each test still opens its panel from a fresh city, the existing tests should pass unchanged.